Remote files from different folders collide in the cache when they share a file name. For example, two configs can each point to their own "s1.wav". Whichever file is cached first then gets served for both, so a stage plays the wrong music or rhythm. Each distinct url should keep its own cached copy.

Right now CachePath keys the cache only by Path.GetFileName of the url's AbsolutePath, directly under CacheFolder. Two urls that differ in host or directory but end in the same file name therefore map to one local file. Once one of them is written, the other reads that cached copy and never downloads its own. The fix is to mirror the url's structure. I'll combine CacheFolder with uri.Host and then the AbsolutePath, with its leading slash trimmed so that Path.Combine doesn't treat it as rooted.

Hashing the whole url would also avoid the collisions, but keeping host and path leaves the cache readable. Because the path now has subfolders, creating only CacheFolder before WriteAllBytes is no longer enough. I need to create Path.GetDirectoryName(local) instead. For file urls the host is probably empty, so the path alone keeps them apart. The class comment should also say that any "://" url is cached, not only http(s). A test should serve two config roots whose stage 1 music has the same file names in different folders, and check that each is loaded and cached separately.